The view models in TotalSecurity.Views notify bindings through a mix of UI-side base classes, such as ViewModelBase with RaisePropertyChanged and ViewModelBase3 with an unclearly named edu method. CompanyRuleGroup, a company node in the application rule tree, should use the same change-notification base as the other screens. That way every view model follows one pattern and the old bases can go.

CompanyRuleGroup currently derives from ViewModelBase and calls RaisePropertyChanged from the setters of IsSelected, IsExpanded, CompanyName and lstAppRule. The other view models in this namespace are moving to TotalSecurityEngine.Data.PropertyChanges and its OnPropertyChanged, including AppEntry, ScanResultViewModel, AfterCleanViewModel and ActivateNowViewModel. Leaving this class on the old base would keep ViewModelBase alive for a single class. I switch the base type and rename the four calls. The property name strings, and the fact that each setter raises the event on every assignment, both stay the same. That way the tree bindings see identical notifications.

I prefer changing the base to adding a thin adapter that maps RaisePropertyChanged onto the new class, because the other files rename their call sites directly. I still need to confirm that PropertyChanges exposes an OnPropertyChanged(string) that subclasses can reach and that it raises INotifyPropertyChanged.PropertyChanged. A test should set each of the four properties on a CompanyRuleGroup and assert that PropertyChanged fires with that exact name.